Two query wrappers in the ReglaNegocio business layer, USP_TFORMA_PAGO_LETRAS_CONSULTA and USP_T_TIPOEEFF_EGP_CONSULTA, name their result lists after unrelated entities ("tplarticu" and "tregdocumentoscuentas"). These look like copy-paste leftovers, and they mislead anyone reading the code about what is being returned. The local names should match the short naming that the other wrappers in this class probably use. Behaviour must stay exactly the same.

Both methods follow the same steps. Each builds a DBCCapaDatos from sql_setea() and creates an empty list. It then overwrites that list with the result of the matching data-layer call, copies SqlError across and returns the list. The only problem is the local variable names. In the payment-form letters query the list is called tplarticu, which reads like an article list. In the EGP financial-statement-type query it is called tregdocumentoscuentas, which reads like document-account records. Neither fits the types Tforma_Pago and T_TIPOEEFF_EGP. I'll rename both to oE, which is probably the convention used elsewhere in the class. That way these two match the rest and no new naming scheme is introduced.

I'm deliberately leaving the structure alone. The empty list is still constructed and then overwritten, and SqlError is still read after the call. Removing the redundant allocation could be a separate cleanup, but this is a pure rename and I want it easy to review. The variables are method-local, so no other code is affected and the public signatures and parameter order stay the same. No test can observe a local variable's name. It is enough that the project compiles and that both methods still return the data-layer list and set SqlError as before.